When all three missions of a stage are finished, the stage advances and new mission texts appear. The three checkmarks from the old stage stay visible, though, and the new texts keep the dim "finished" colour. The new stage's missions look as if they are already done. They should appear fresh, with no checkmarks and the normal text colour.

When intMissionOne, intMissionTwo and intMissionThree are all 1, the code increments mission and clears those three flags in memory. That is enough for the next frame to test the new stage's missions from scratch. Completing a mission also makes visible changes elsewhere: it enables a checkmark (okOne, okTwo, okThree) and dims the text to the hard-coded color set in Start. Nothing undoes those changes when the stage advances, so the new mission texts show up already checked and dimmed.

I could hard-code the normal colour the way the dim one is, but then the code and the scene could drift apart. Instead I'll read textMissionOne.color in Start, before any mission can dim it, and keep it in a new field. At stage advance, in the same block that clears the flags, I'll disable the three checkmarks and restore that colour on all three texts. This assumes the three texts share one starting colour, which I should check in the scene. The test should advance a stage and then assert that no checkmark is on and that Mission_Text_1's colour is no longer the dim value.